The FTP tab's backup download test checks that the finished download opens its folder. Today it does this by faking a Unix xdg-open script, making it executable with chmod and putting its folder first on PATH. That ties the test to a Unix desktop opener rather than to what the application is meant to do on Windows, which is to open the folder in Explorer. The test should instead check that the downloaded backup folder is opened in explorer.exe.

At the moment the download test for the backup folder writes a shell script called xdg-open into the local folder. The script echoes its first argument into an "opened" file. The test then runs chmod +x on it and prepends the folder to PATH so that opening the folder hits the fake opener. Afterwards it restores PATH and compares the recorded argument with the extracted folder "20210101-080000 - Andere". That only holds if the opener resolves through PATH to xdg-open. It says nothing about explorer.exe being the program the code means to start.

I want to lean on the Windows stubs instead. My understanding is that stubs/Windows/explorer.exe appends its call to the file named by STUB_CALLS, the same pattern the other suites seem to use with their calls files. I still need to check that the stub writes its command name followed by the argument. I'll point STUB_CALLS at a calls.log in _local and clear it in the Finally block so later tests aren't affected. Then I'll assert that the trimmed log equals "explorer.exe " plus the extracted folder path. The checks for the folder-missing message, the "File Download is completed." message, b2.txt's content and the deleted .7z archive stay the same. No script writing, chmod or PATH juggling remains.